Dragging a whole unattached connection line on the map makes it jump instead of following the pointer, so lines cannot be moved precisely. The line's redraw also leaves its pen, brush and graphics undisposed every time. The line should track the grab point exactly and redraw without leaking.

On mouse down, MousePointerOffset is measured from the pointer to the panel's Location. The panel is only a bitmap box around the line: its top-left corner is not the line's start point. The box includes padding, and it sits elsewhere when the line runs up or to the left. Until now the From/To setters changed a copy and never wrote back, so this was never exercised. Now that they store the point in the XML, a whole-line drag sets the start point to the pointer less this offset, and the line jumps by the gap between Location and From. The fix is to measure the offset against m_connection.From, the point the drag actually writes, rather than converting between panel and line coordinates.

In the drawing code I dispose the pen after the block that uses it. The brush is freed inside the selected branch that fills the hotspots, and the graphics is freed once drawing into the image is done. A test should grab a free line at an arbitrary spot, including lines whose end lies above or left of the start. It should check that From moves by exactly the pointer delta, with no jump on the first move.